GameplayScreenView is abstract, so it cannot be created directly. This keeps the gameplay screen from being opened, for example by the test harness driving a head-to-head match into the game section. It should be a concrete screen that loads and shows its prefab like other section screens.

Right now GameplayScreenView is declared abstract and derives from SectionScreenView<GameScreenModel, GameSection>. It probably stays abstract because the base class wants a PrefabKey, and this class never supplies one. If I make the class concrete, I have to provide that key myself. The obvious source is BaseLayout.gameObject, since BaseLayout is the layout this view already drives. I could add a separate subclass only to hold the key, but that adds a type for a single property, so I'd rather override it here.

The catch is that BaseLayout is only assigned in finishLoad, so reading PrefabKey any earlier would throw a null reference. I'll record that ordering in a doc comment. I still need to check where the base class reads PrefabKey and confirm that only happens after finishLoad. A test should drive play into GameSection and assert the screen actually comes up.